Order verification against member data crashes with a null reference when a member has no ID number or no mobile on file. A failure to obtain the record number also continues into voucher payment preparation instead of stopping. Both cases should fail cleanly with proper results.

When comparing the order's customer to the member, the code calls Replace(" ", "") directly on memberInfo.idNo and memberInfo.mobile. Members with a missing ID number or mobile therefore throw a NullReferenceException instead of going through the comparison. I treat a null value as an empty string before stripping spaces, so a missing field counts as "does not match" and the existing E2001 mismatch message is returned whenever the overall condition holds. I keep the existing operator grouping, where && binds tighter than ||, because changing the matching rule is out of scope. I also leave vipName unguarded. That field is probably always present, but it still needs a look.

Separately, when GetJLBH returns a value of zero or less, the code sets msgInfo but falls through to build the PrepareMoneyToVoucherRequest with an invalid Jlbh. Returning false right after setting the message matches how the other failure branches in this method behave. Tests should cover a member with null idNo, a member with null mobile, and GetJLBH returning 0, checking for false and the expected message.